Fetching history for a date range sometimes returns null instead of data. This happens right after the in-memory block is spilled to long-term storage, and it can also happen while the cache is being changed concurrently. Callers should get the stored points consistently, with no spurious nulls.

Today the history method walks LongStorageCache and then checks HasIntersection against the session-wide StartDate and EndDate, not against the bounds of the memory block. Right after a spill, MemoryCache is null but the session range still intersects. GetDataBetween then throws, the catch logs the error, and the whole call returns null, so the points already gathered from long storage are lost. A second problem is that the method reads LongStorageCache and MemoryCache without holding the Locker. A concurrent spill can therefore change either one mid-enumeration.

I'll take the read lock at the top of the try block. I'll release it in a finally block, guarded by IsReadLockHeld, so the release is correct even if EnterReadLock itself throws. I also guard the memory branch with a null check on MemoryCache. I don't rework HasIntersection to use block bounds because the null check is the minimal fix. The writer paths probably already take the write lock, but that still needs a look. A test should spill, query a range, and expect the long-storage points rather than null.